The JSON wrapper classes cannot be compared for equality against the typed model they stand in for. That includes the wrapper for the supervisor control-plane network-segments info. Callers that use generic equality, such as collections or `EqualityComparer<T>.Default`, get reference equality instead of a real comparison. The wrapper should be equatable with its base model type, the same way its sibling wrappers are.

Today `VcenterNamespaceManagementSupervisorsControlPlaneNetworksSettingsNetworkSegmentsInfoJsonWrapper` extends the typed info class and implements only `IJsonWrapper`. It holds a `_jsonString`, and every typed property throws. Any comparison that goes through the base model's properties therefore can't work for it. Generic code that looks for `IEquatable<T>` on the model type won't find it on the wrapper's declared interfaces. I'm adding `IEquatable<VcenterNamespaceManagementSupervisorsControlPlaneNetworksSettingsNetworkSegmentsInfo>` to the declaration so it lines up with the other wrappers changing alongside it, such as `VcenterVchaIpSpecJsonWrapper` and `ContentLibraryStateInfoJsonWrapper`.

Declaring the interface means an `Equals` overload taking the base type has to exist. I still need to check whether the base class already provides a usable one. If it doesn't, I'll write it against the JSON text rather than the throwing properties. I also need to confirm that `System` is imported in this file, since the bare `IEquatable` name depends on it. A test should pin down that two wrappers with the same JSON compare equal, that different JSON compares unequal, and that null is handled without throwing.